When an action carrying verification settings is cloned, the copied verification objects stay tied to the original action rather than to the copy. Editing or evaluating the clone's verification can then read or change the source action's state. Each clone's verification settings should belong to the clone alone, so that copies behave independently of the action they came from.

The clone routine copies AppendResults, ColumnsMode and ColumnNames into obj. It then installs copies of GeneralVerification, TextValuesVerification, NumbersVerification, DatesVerification, ValueContentVerification, ColumnNamesVerification and RulesVerification through SetVerification. Each of those copies is made by calling Clone(this), and the argument is probably the owner the new verification attaches to. Passing this gives the copy the source action as its owner. Any lookup the verification makes through its owner, such as columns, mode or settings, lands on the wrong object. The existing comment already worries about which verification the clone ends up pointing at, since Mode is set after the copies are installed. The owner link has the same problem and nothing guards it.

The fix is to pass obj, the new action, to every Clone call. Re-parenting afterwards would need a setter that may not exist and would leave a moment where the copy has the wrong owner. I should check whether the Clone implementations of each verification type pass the owner down to nested objects such as rules, so the whole tree follows. A test should clone an action and check that every verification's owner is the clone. It should then change the clone's columns or mode and confirm the original's verification results stay the same.